A debug aid exists that flags TextBlocks whose text is cut off, and the config can turn it on. Today nothing in the app ever starts it, so switching it on in the config changes nothing. It should be active from launch, before the first window opens, whenever the config enables it. A stale comment about the sub-wizard and delegate partial files should also be corrected.

OnStartup calls base.OnStartup, then StartLibrary and Listener.Singleton.Start, and never touches TextBlockTruncationService. By its own comment, that service registers its WPF class handlers in its static constructor, and only when the config enables it. A static constructor runs only on first use, and nothing in startup uses the type, so the handlers are never registered. Forcing the constructor with RuntimeHelpers.RunClassConstructor right after base.OnStartup is enough: it runs once, the config check stays inside the service, and it happens before any window is shown, so every TextBlock created afterwards is covered. Reading a dummy static member would also trigger the constructor, but it hides the intent. I need to import System.Runtime.CompilerServices and the Debug namespace.

Separately, the summary on the SetCustomSubWizardCallback and SetDelegateFactory partial declarations says the library goes without them until those files build. That caveat probably no longer holds, so I'll drop it. A test should check that with the flag on, a truncated TextBlock in the first window gets flagged, and that with the flag off, no handlers are registered.